In velScript, the private field that holds the needle GameObject is spelled "auja". It should be "aguja", the Spanish word for needle. The misspelling makes the speedometer code harder to read and search, because it clashes with the Spanish naming used elsewhere in the class, such as puntuacion and jugador. Please rename the field to its correct spelling everywhere it is used. Runtime behaviour must stay exactly the same: same child object, same rotations for each game status and each player.

The class keeps a private GameObject field named auja. Start assigns it from transform.GetChild(1) and zeroes its rotation. Update then rotates it. When _game.gamestatus is 2, the needle rests at zero. Otherwise, for player 1 it rotates to calcularPosicion(loudness) and for player 2 to the negated angle, with fallback branches that reset it to zero. The name is a misspelling of "aguja" (needle). Nothing breaks because of it, but it reads like a typo and makes grepping for the needle logic unreliable.

This is a pure rename. I'll change the declaration and every reference to the new name, keeping each expression exactly as it is: the Quaternion.Euler arguments, the negation for player 2, and the branch structure. I'm not using this as a chance to rename the class, restructure the duplicated reset-to-zero branches, or touch the loudness arithmetic. Mixing behavioural edits into a rename would make it harder to confirm that nothing changed.

The field is private and not serialized, so no scene or prefab data refers to it by name, and Unity won't lose any inspector value. The public jugador field keeps its name, so existing scene assignments still hold. I should still search the project for any reflection or string lookup of "auja", though that is unlikely. A compile check covers most of the risk, because any missed reference fails to build. A quick play-mode check that both players' needles still swing in opposite directions, and rest at zero in status 2, confirms behaviour is unchanged.